Reading primary data (the PDA command) on a meter without primary values fails. The meter the program starts with, model D12, is one of these. The dialog leaves the network/transformer page out for such meters, but refreshing its values still treats the network part as present, so the read does not complete properly. As a result, users cannot read, change and read back the pulse constant on these meters. The read needs to work for them, and the test suite needs to cover both this case and the plain read of primary values (PVA) for a meter that has them.

In dlgPrimaryDataAdaption, UpdateValues always calls ctrlNetwork.UpdateValues(), then refreshes the register resolution and asks CmdHeader to update the energy direction and diagnostic unit. The dialog already knows, through CmdHeader.AllDeviceInfos.hasPrimaryValues, whether the meter has primary values. For a meter like the D12 the network tab is left out. Even so, UpdateValues still drives the network control as if it held data, and that is probably where the read goes wrong for these meters.

The narrowest fix is to guard the network refresh with the same hasPrimaryValues condition the dialog uses elsewhere and leave the other updates alone. The register resolution, energy direction and diagnostic unit apply to every meter. I could make ctrlNetwork cope with missing data itself. But the dialog already decides per meter whether the network part exists, so keeping that decision in one place is clearer than spreading defensive checks into the control. I should still check whether other paths, such as writing or validating, touch ctrlNetwork unconditionally for such meters.

For tests, I want one that starts the main window with its default meter, which needs no meter setup. It sets the Professional user group and reads PDA. It asserts the log says "Primary data read.", the pulse constant shows "10", and TabPageNetwork is absent from TabCtrlPrimaryValues. Then a write goes through a modal-form answer that sets the pulse text to "20", presses Enter so the control commits it, and clicks OK. The test expects "Primary data written." and a re-read showing "20". This pins the round trip, not just the first display. Separately, a PVA read test on a meter with primary values should check that the result window shows voltage 20000, current 400 and copper resistance 0.5. That matches what the existing calculate test expects to be displayed.

Independently, the command test for a cancelled DemandThreshold write now captures the log. It asserts the log ends with "Demand threshold written:", a line feed, and the cancelled message, with no value placeholder. That keeps the cancellation path's output honest alongside these dialog tests.